The light tests still carry a workaround from before the start-up work landed. They fill the schedule list with 40 placeholder rows themselves whenever the form starts with an empty list. Form loading now fills the list with those rows, so the workaround is stale. Worse, it can hide a regression: if loading stops filling the list, the tests quietly repair it and still pass. The insert, delete and select schedule tests should start the form the normal way and rely only on what loading produces, so they also check the real start-up state.

Today `StartWithSchedule` calls `StartForm` and then checks whether `ListBox1` is empty. If it is, it adds 40 rows in Button75's format: a two-digit index, then `00:00`, `23:59`, and eight levels of 100. The comment says this is temporary until the start-up branch that makes `Form1_Load` populate those rows is merged. That is now the case, so the helper has no purpose. The empty-list check is also a liability, because it turns a broken load into a silently patched one. I will delete the helper and have the three schedule tests call `StartForm` directly.

I considered keeping the helper but making it assert that the list already holds 40 rows. The tests already pin down what matters through their own assertions, though. The insert test expects exactly 40 items and a third row equal to `"03" & Placeholder`. That only holds if load produced the same placeholder format the helper used. So a load that adds no rows, the wrong number, or rows in another format will fail there without any wrapper. One thing I still need to check is that the `Placeholder` constant matches what `Form1_Load` actually writes. Otherwise the comparison would fail for formatting reasons rather than a real fault.

When I remove the helper, I am also taking out the summary doc comment above it and its explanatory comment. I have to make sure the file still opens with a valid `LightTests` class declaration and that the `Edit` helper's comment stays a normal comment. A misplaced quote or a lost class line would stop the test project from compiling. After the edit I will search the file for any other `StartWithSchedule` callers, so nothing is left referring to the deleted helper.